The game-over screen's Restart and Main Menu buttons do nothing useful today. Restart should begin a fresh game, exactly as the main menu does when there is no save to load. Main Menu should return the player to the main menu, so a lost game can end cleanly.

When the core dies, the game-over panel shows GORestartButton and GOQuitButton, but UIHandler has no handlers that start a new run or leave the scene. The main menu already starts a no-save game by loading scene 1, with the "gameload" PlayerPrefs flag telling it whether to load a save. So Restart should play the "confirm" sound, load scene 1 and set "gameload" to 0. Reloading the scene resets everything, which is simpler than resetting state in place. Main Menu plays "back" and loads scene 0. The buttons' click events still need to be wired to these handlers in the scene, probably, and I should check how the load sequence reads "gameload".

A test should lose a game, tap Restart and check that the mode is Game, the wave counter reads "Wave: 0" and core hp is back to 100. Then lose again, tap Main Menu and check that scene 0 is active and PlayGame is shown.